When a parameter-info variable of bitwise type is mapped to a managed type, the result is string. A string is the wrong kind of value for a raw pointer-sized field. Bitwise entries should map to a type that represents a pointer-sized value directly, so that code marshaling these entries gets a type that fits the data.

The switch that maps PI_VAR_TYPES to a managed Type returns typeof(string) for ePI_BITWISE. The comment there explains the choice: string marshals to a pointer-sized slot, so the entry takes 4 or 8 bytes depending on the process. That size is right, but string carries the wrong meaning. Any caller that reads the entry back gets the marshaler trying to treat the slot as a character pointer. It does not get the raw value. IntPtr has the same process-dependent size and no text conversion, so it keeps the layout and removes the misreading. I could pick a fixed-width integer such as uint or ulong instead. That would break the 4-versus-8-byte behaviour the comment relies on.

Other types, and the bool default, keep their mappings. Callers that switch on the returned Type, or cast values produced for bitwise entries, probably expect string today and need a check. I also update the comment to name IntPtr. A test should assert that ePI_BITWISE maps to IntPtr. It should also check that the marshaled size equals IntPtr.Size in both 32- and 64-bit processes.